On the requisition order page, editing a 数量 cell in the product grid does not behave like a normal grid. Esc should end the edit. If I start editing again and then move to the 备注 box, 备注 should get the focus, so my typing goes there and not into the grid's cell editor.

The grid on this page is a DevExpress GridControl that hosts a DataGridView underneath. 备注 is a Remark control that wraps a TextBox. I suspect the wrapper handles keys and focus itself. Esc probably does not reach the DataGridView's normal handling, or the editing control keeps the focus once a cell is in edit mode, so a focus request from the remark TextBox is lost. The fix probably belongs in the grid wrapper's key and focus handling, which is another file that still needs a look. Patching the page itself would only mask the problem, and other pages use the same grid.

For the test I extend the existing requisition test right after the products are added, so the grid has rows. It focuses the grid and makes the 数量 cell in row 0 current. BeginEdit(true) must succeed. Sending Escape through ProcessDialogKey must leave IsCurrentCellInEditMode false. A second BeginEdit must succeed and give the EditingControl the focus, which checks that Esc did not break later edits. Then focusing the remark TextBox must leave it Focused. Finding the column by its HeaderText keeps the test independent of column order.